Our widget classes carry a leftover `SetColor` alias that just forwards to `SetWireColor`. Two names for the same operation make the code harder to follow. The alias should go, leaving one color setter. The form's shown hook should also run its base class's shown behaviour rather than silently skipping it.

Right now the widget base exposes `SetColor` as a one-line wrapper that calls `SetWireColor`, so every caller could use the real setter directly. I'm removing the wrapper. That means each remaining `SetColor` call has to move to `SetWireColor`. Here that is the selector fade in this form, which lerps from `Color2.Clear` to `Color2.White` by `a.Value`. In the stamp widget it is the clear/white starts and the fader alpha. Behaviour should be identical since the alias only forwarded. Any other call sites elsewhere still need a search, or the build breaks.

Separately, `OnShown` in this form is declared `protected virtual` with an empty body, so it probably shadows a base hook. I'm making it a public override that calls `base.OnShown()`, so whatever the base does on show actually runs. Subclasses that overrode the old virtual may need their signature adjusted. A test should check that the selector's wire color at `a.Value` 0 and 1 is clear and white, and that the base shown logic fires.